The events test class carries two tests that pin incidental behaviour rather than the contract we rely on. One only checks that notifying an unknown, null or empty event name does not throw, and its single assertion is about an unrelated, freshly built args object. The other hand-builds a ProgressManager inside a scene and asserts lifecycle details such as ProgressItems being null before Awake. Both should go, so that the suite pins observable behaviour and stays maintainable.

Today NotifyWithoutSubscribersOrNameDoesNothing calls Notify with "Nobody", null and "" and NotifyWithPriority with "Nobody", then asserts that a brand-new GameEventArgs has empty GetArgs. That assertion says nothing about the bus, so the test only proves that no exception escapes. It also pins the null and empty-name handling as a contract, which I don't want to promise. SingletonFindsTheSceneInstanceBeforeAwakeAndForgetsADestroyedOne creates a GameObject by hand inside Engine.LoadScene, asserts that Instance already resolves and that ProgressItems is still null before Awake, then destroys it and checks InstanceExists. That ties the test to exact Awake ordering and to a scene assembled in code.

I am deleting both tests rather than rewriting them. The progress tests are moving to a real scene loaded through RoundTests.Load("Currency") and read ProgressManager.Instance from it, so the singleton is still exercised on the path the game actually uses. With both tests gone, the Alrenix.Framework.Progress and UnityEngine usings have no remaining users, so they go too. Only System, System.Collections.Generic, Alrenix.Framework.Events and Xunit stay. The remaining tests, including the subscribe/unsubscribe ordering check and the PeekFirst/PeekLast queue check, stay as they are and keep pinning the bus and queue behaviour. I should still check that nothing else in this class needed the removed namespaces.